Date declares its schedule list with the partial name `Schedule.Model.Schedule`. That name can bind to the wrong thing from inside the `KM_Calendario.Model` namespace. Date's field, `ScheduleList` property and constructor should always mean the schedule class in `KM_Calendario.Schedule.Model`, so the project builds and callers, including the new tests, can hand it schedule lists.

Date sits in `KM_Calendario.Model` and imports `KM_Calendario.Schedule.Model`, but it writes the element type as `Schedule.Model.Schedule` in three places: the field, the `ScheduleList` property and the constructor. C# resolves that leading `Schedule` by looking through the enclosing namespaces first. So if a type or namespace called `Schedule` is visible closer in, the name breaks or binds to the wrong thing. That probably happens now, since elsewhere the View code is being changed to say `Model.Schedule` explicitly. I'll spell out `KM_Calendario.Schedule.Model.Schedule` in all three spots. A `global::` prefix or a using alias would also work, but the full path is clearest and keeps the rest of the file unchanged.

The tests build Date with a `List<Schedule.Model.Schedule>` from inside `KM_Calendario.Tests`, and hand it to a ButtonDateViewModel. A test should pin down that Date accepts such a list. It should also confirm the list's count still reaches the view model, so a day with schedules is underlined and a day without is not. Other files that name the schedule type still need a look for the same ambiguity.